The watermarking helpers that stamp a downloaded QR code or bottom-right image onto PDF pages are unreliable and leak resources. The bitmap decoded from downloaded bytes is tied to a stream that is already closed, so later drawing can fail. The downloaded image and the text-rendering font are not always released, especially when an error occurs. The QR code also lands too far right or low on the page, because its offset from the anchor does not account for its enlarged drawn width. The fix should make image handling dependable, release resources on every path, and place the QR code correctly.

`ByteArrayToBitmap` wraps the byte array in a `MemoryStream` inside a using block and returns `new Bitmap(stream)`. The existing comment already flags the problem: GDI+ keeps reading from a Bitmap's source stream, so the returned Bitmap depends on a disposed stream. Any later `DrawImage`, `Save`, or pixel access can throw or corrupt output, and it may only show up for some formats. Keeping the stream alive would push ownership onto every caller. Instead, I decode into a temporary `source` Bitmap, copy it with `new Bitmap(source)`, and let both the temporary Bitmap and the stream dispose. The copy owns its pixels. One side effect is that the copy is probably normalised to a 32bpp format rather than keeping the original pixel format. That is acceptable for a watermark.

Disposal is the second issue. In the QR path, `imgFromUrl.Dispose()` is called only right after `document.Save`, and the comment says so. An exception anywhere before that, or an early return, leaves the GDI handle alive. The bottom-right path declares `imgFromUrl` the same way, and I still need to confirm whether it is disposed on all its paths. Turning both into `using var` declarations covers every exit, so the manual `Dispose()` call goes away. In `CreateImageFromText`, the `Font` is never disposed. A `using` declaration handles that, because the font only needs to live as long as the method. I have to make sure nothing returned from that method keeps a reference to the font. It returns a Bitmap, so that is fine.

The placement bug is in the QR drawing. The image is drawn at `imageWidth*2` by `imageHeight*2`. The vertical offset already subtracts `imageHeight*2`, but the horizontal one subtracts only `imageWidth`. As a result, the QR's right edge overshoots the intended 5-point margin by one image width. I change it to subtract `imageWidth*2` so both axes match the drawn size. The variable names, with X and Y swapped relative to the `DrawImage` argument order, are confusing, but the existing comment explains them and I leave them as they are.

Tests should check three things. First, a Bitmap from `ByteArrayToBitmap` can still be drawn and saved after the call returns, for PNG and JPEG input. Second, a QR watermark with known Top and Left percentages ends 5 points inside the anchor on both axes. Third, a failing download or save does not leave handles behind. That last one is hard to assert directly, but it can at least be checked by running the failure path repeatedly without errors.